The locomotion tests, like the other scene-based test suites, reach the running test scene through a base-fixture member called `Scene`. That name is ambiguous. It reads like Unity's scene type, and it produces confusing chains such as `Scene.Scene` in other suites. The shared scene fixture is being reorganised so that the handle no longer carries that name. The teleport and hover tests need to follow, so they compile against the reorganised fixture and keep checking exactly the same behaviour. Nothing about what they assert or how the locomotion works should change.

The two tests here get at the running scene through the inherited `Scene` member. The teleport test reads `Scene.UserParents[0]` and `Scene.UserHeads[0]`. The hover test reads `Scene.HmdControllers[1].LocomotionController` and `Scene.UserParents[0]`. That member belongs to the shared scene test base, which other suites use too. The name `Scene` clashes in meaning with Unity's own scene type. It also gives odd expressions like `Scene.Scene.GetComponentsInChildren` elsewhere, where the handle itself holds a `Scene` object. Renaming the handle in the base fixture fixes that, and every subclass has to be brought along.

I'm adopting the base's new member name, `m_Scene`, and not adding a local alias property called `Scene` in this fixture. An alias would bring back the very name being dropped and leave the suites inconsistent. The other suites are moving to `m_Scene` directly, so I do the same here. In other suites the base fixture probably also moves into a `Setup.Tests` namespace. This file's usings may not need touching, but it still needs a look to be sure it resolves the base class after the move. I also notice `Data` giving way to `Application.persistentDataPath` elsewhere. Nothing in these two tests uses a data path, so that doesn't affect this file.

This is purely a rename. The hand poses stay the same, and so do the menu steps ("Navigation Selection", "Hover") and the button presses. The numeric expectations are unchanged too: the target z in 10.9 to 11.3, the head within 0.01 of the marker, the user's y at 0 within 1e-3, and the hover step of 0.02 within 1e-4. So do the messages. The one thing to watch is that every occurrence is caught, including the head position inside the long distance assertion. Anything missed would be a compile error, not a silent change in behaviour, so the compiler backs me up.

No new test is needed. The existing ones are the check. They must build against the reorganised base and pass with the same assertions. The teleport test still has to land the head above the marker with the rig on the floor and the marker hidden. The hover test still has to move the user forward and leave `LocomotionActive` false once the trackpad is released.